In the fRise calculation, the status check compares eSecStatus to a bare 0, while the fRiseSort line just below compares it to the named NORMAL status. The two are meant to use the same conditions. Make fRise state its status check the same way, so the two read alike and cannot drift apart.

Today fRise shows "--" when fNow or fClose is zero, or when eSecStatus differs from 0 and the price has not moved. fRiseSort, on the next line, shows 0 under what should be the same test, but it writes it as eSecStatus != (int)EStockStatus.NORMAL. The comment there says the two must match so that "--" rows sort as 0. The literal 0 hides that intent, and if NORMAL ever had a value other than 0, the display and the sort would disagree. I am not checking whether it does. I am just stating the check the same way in both places.

I will use (int)EStockStatus.NORMAL in fRise, the same cast fRiseSort uses. I will leave the rounding to decimalSite, the "0.00" format, and the zero guards as they are. The related quote models are moving from bare 0 to E_SEC_TM_STATUS.STATUS_TRADE in the same way. A test should pin down that a non-NORMAL status with an unchanged price gives "--" and 0 together, and that a NORMAL status gives matching numbers, for example fNow 10.5 against fClose 10 showing "5.00".